Two ad placements, ChallengeContinue and ChallengeResult, share view id 0. The bridge currently raises events only for whichever registers last, so ChallengeContinue never hears its rewarded or closed events. Both placements on a shared id should receive the bridge's events for it.

Right now RegisterAllAdCallbacks loops over WelBackReward, Double, Hint, ShopVideo, ChallengeContinue and ChallengeResult and registers each placement's lambdas with the AndroidAdBridge. Because the bridge keeps only one set of callbacks per id, ChallengeResult's lambdas replace ChallengeContinue's for id 0. The comments here and in VideoController's Setup describe that replacement as intended. The root fix is probably in the bridge: it should keep every registration for an id rather than overwriting. That still needs a look when I change it. Giving the two placements distinct ids would avoid the collision, but the id is what the bridge is keyed on for the shared slot, so I keep the ids as they are.

Once the bridge raises every registered callback, order matters. For each event, ChallengeContinue should fire before ChallengeResult because that is the array order. I'll update the comments in this class and in VideoController to say both placements hear id 0 and that their lambdas run in registration order. In AdTests, ChallengeResult comes out of the single-id loop. I'll add a separate check that rewarded and closed on "0" produce ChallengeContinue then ChallengeResult for each event, and that the unknown id "9" still yields nothing.